The single-point sampling helpers on banded resamplers build their one-element point list through a generic `ToEnumerable()`/`ToList()` chain. That goes through an extension helper the rest of the sampling code does not need. Single-point sampling should build that list directly and give exactly the same per-profile values as before.

Both `SamplePoint` overloads wrap the point with `point.ToEnumerable().ToList()` and pass it to `SamplePoints`. The first overload flattens the `[profile, point]` result with `Utility.Buffers.ArrayCopyAll` into one value per profile. The second takes element `[0]` of the single-profile result. The `ToEnumerable()` step does nothing except create a one-item sequence. It also ties this file to wherever that extension is defined, and I'd need to check whether it resolves cleanly alongside the namespaces the transformed-resampler code now uses. Building `new List<Vectors.Point> { point }` gives the same `IList<Point>` with one fewer allocation and no extension lookup. I qualify `Point` as `Vectors.Point` to match the existing signature.

Nothing about ordering or indexing changes. There is still exactly one point, so `[0]` and the one-value-per-profile flattening still hold. A test should pin two things. For a resampler with several profiles, `SamplePoint(point)` should equal the column obtained from `SamplePoints` with that single point. `SamplePoint(point, i)` should equal entry `i` of that array. It is worth running this against a transformed resampler too, since its `SamplePoints` maps points back through the reverse transform before sampling.